The game's test suite repeats itself, and the repetition makes it slow and fragile. Several test classes each build their own timed input script by hand, and some of them do it with culture-dependent number formatting. The "all levels but the last" save string is copied between test files. A menu test plays the whole lab tutorial just to get a completed level into the save. Some assertions also check facts that other tests already cover. I want the suite to share one way of writing timed input and the common fixtures, and each test to check only what it is about, without losing coverage.

In the menu tests, `Press` takes a float and builds its script by concatenating `at + " "` and running `string.Format` with a `{0:0.0}` pattern. Both conversions follow the current culture, so on a machine that uses comma decimals the timestamps would probably come out in a form the script parser cannot read. The endless tests already have a better `At(double, string)` that formats with `"0.000"` and the invariant culture. I'll move that helper onto `GameRun` and import it with `using static Game.Tests.GameRun`, so the menu, endless and chase tests all write timed commands the same way. `Press` then becomes two `At` calls, one at `at` and one at `at + 0.1`, and it takes a double.

The same idea applies to the other copied fixtures. The string for a save with every level but the last completed is built inline in the menu test and again in the story tests, so it becomes one `StoryTests.AllButLastSave`. The endless test has its own loop of baton swings that matches the chase tests' pattern, so the chase tests expose a single `Swing(double)` and the endless test calls it at 8 and at 10. I am not adding a bigger shared fixture class. These are a few small helpers, and each one should live with the tests it comes from.

`ACompletedLevelSurvivesAReloadOfTheSaveAndContinueGoesOn` currently plays `StoryTests.LabTutorial` for 16 seconds and checks for Tension Success. That tests the tutorial, which the story tests already cover, and it is not what this test is about. I'll load `MainMenu`, run for 0.1s, and call `SaveManager.OnLevelCompleted("LabDesign")` directly. The reload and continue checks that come after it stay as they are. This makes the test much shorter, and it no longer fails when the tutorial's timing changes.

Next I'll trim assertions that repeat checks made elsewhere. These include `GetNextLevel("LabDesign")`, the JeepChase endless lookups, `IsLastLevel("Lift_Off")`, the first-incomplete and completed-game checks, and the final `CanContinueGame` after a new game. Before I drop each one I still need to confirm another test really covers it. For example, the story tests expect `JeepChase_S_01` as the first incomplete level, and the endless test expects a load of `kJeepChase_S_Endless`. What the tests should still pin down here is that `GetNextLevel("Lift_Off")` is empty, that `CanContinueGame` flips after Lift_Off is completed, and that `OnNewGame` clears the completed levels.